Authentication data passed along with a call is turned into AuthenticationData by its own hand-written code, apart from how the refresh callback reads the same kind of data the server keeps. The two paths can drift apart. Both should read this data one way.

Today the refresh callback fetches the cached response with GetExtensionAuthenticationFromCache, ignores the tooNew output, and then converts the ExtensionAuthenticationResponse into AuthenticationData in the same method, leaving it null when the response is null. Elsewhere, when earData comes in with the call, the code builds new AuthenticationData by hand from earData.ConfigurationName and a dictionary of Output entries keyed by Name with v.Value.Value.Text as the value. That is a second copy of the same mapping. Whether the two copies already differ, for example on output entries with missing values, still needs a look. Either way, any later change to one copy will not reach the other.

I will move the conversion into an internal static method, ToAuthenticationData, that takes the response and returns the AuthenticationData, or null for a null input. It uses no instance state, so static fits. Internal lets the other caller reach it without widening the API. The refresh method then just returns its result. The hand-built expression becomes a call to this method, and the fallback to store.RetrieveAuthenticationData stays as it is.

Behaviour for earData now follows the shared conversion. Any difference from the inline dictionary build, especially for entries whose value is missing, needs checking. A test should pin down two things: the same response yields equal configuration name and properties through both paths, and a null response gives null.